When the display's settings are applied, two things go wrong. Each section's time label stays visible even when that section is set to be hidden. The time display also starts flashing as though a prayer time had just changed, though applying settings changes no time. Hidden sections should stay hidden, and nothing should flash after a settings apply.

In ApplySettings, each section's title, fonts and colours are set from its settings, but lblS{i}Time never has its Visible set from p.Show. A section turned off still shows its time. At the end, ApplySettings sets APP_Today to -1 and calls TimeChanged to reload the day. That reload probably treats every freshly loaded time as an update: it writes APP_TimeUpd and enables frmInterface.tmrFlash, so the screen flashes after every apply.

I set lblS{i}Time.Visible from p.Show with the other label settings. After TimeChanged returns, I clear APP_TimeUpd and disable tmrFlash. I could teach TimeChanged to tell an apply from a real change, but clearing afterwards is smaller. It also leaves the minute-by-minute flip to the next day's time flashing as before.

A test should start the display just after a prayer time and check that APP_TimeUpd is empty. It should then advance the clock by a minute, call TimeChanged, and check that the time flips to the next day's value, APP_TimeUpd is "1", and tmrFlash is enabled.